The account transfer screen in SimpleFinancial no longer builds against the current framework. Its calls to the shared `Common` helpers (month-lock check, decimal-place setting) and to `SaveAccountTransferData` no longer match. The screen should build again and keep its behaviour: block saving in a closed month, format amounts to the configured decimals, and return the new transfer ID after saving.

The screen calls `Common.Instance.IsFinishAccountTransfer()` to stop a save in a locked month. It calls `Common.Instance.GetSystemSettingValues(SETTING_TYPE_005)` to build the "F"+n format, so with a setting of 2, "12.5" becomes "12.50". The shared helpers now live in the `Common` class in `Brisalin.LANLEVO.Framework.Controls`, which is a partial class. The bare name `Common` probably no longer binds cleanly from `Brisalin.LANLEVO.View.SimpleFinancial`, because other namespaces may also offer a `Common`. I could add a using alias, as one sibling view does for `AsyncMethod`. I would rather write `Framework.Controls.Common` at each call site, since the other SimpleFinancial views qualify it the same way and this keeps the code consistent. It resolves through the `Brisalin.LANLEVO` prefix.

`SaveAccountTransferData` probably now takes the new ID by `ref` instead of `out`, so the call has to change to match. `_newTransferID` is a field, so definite assignment is not an issue. I still need to check that its starting value is acceptable, since with `ref` the logic may now read it. Tests should pin down three things: a locked month stops the save before validation, amounts are formatted to the configured decimals, and the saved ID ends up in `_newTransferID`.